The class reference for TPgBinaryConverter reads its parent through `BufferConverterSharedInstance` and stores its own singleton in `BinaryConverterSharedInstance`. The base buffer converter factory now exposes its singleton as `Instance`. This factory needs to follow that naming so it still builds and chains to the right parent reference.

Right now BinaryConverterFactory's constructor sets its type handle to TPgBinaryConverter and sets FClassParent to TPgBufferConverter.BufferConverterFactory.BufferConverterSharedInstance. Its static constructor stores a new factory in BinaryConverterSharedInstance and then forces TPgBinaryConverter's class constructor to run. The parent factory is renaming its singleton to a field called Instance, so the old name is going away and this reference has to move with it. I'll declare a `public static new BinaryConverterFactory Instance` on this class. It is marked `new` because the base class now has a field of the same name. The constructor reads the parent's Instance, and the static constructor assigns to our own Instance. The XML comment gets updated to the new name.

Ordering still matters. Our static constructor builds an instance, and that instance reads the parent's Instance during construction. That read should trigger BufferConverterFactory's static initializer, which assigns its Instance before it runs TPgBufferConverter's constructor. The field is then set before TPgBinaryConverter's static constructor runs. The thing to pin down in a test is that BinaryConverterFactory.Instance.FClassParent is the same object as TPgBufferConverter.BufferConverterFactory.Instance and is non-null. Any other code that still reads BinaryConverterSharedInstance probably needs updating too.